Renaming a job-database connection in the catalog corrupts the default-database setting. Today, renaming any connection points the default-database environment variable at the new name, even when that connection is not the default. Also, if the new name is already taken, a message appears, but the rename still partly goes through. Renaming should only move the default when the renamed connection is the default. A clash with an existing name should leave everything unchanged.

Right now Rename reads the current default into curDB and then, without checking anything, calls ChangeEnvironmentVariable to point the default at newShortName. A try block then moves the .jtc file and sets the variable back if the move fails. So renaming a connection that is not the default quietly makes it the default. The existing comments even say so.

The second defect is the name clash. When newName already exists, the code only shows DatabaseAliasAlreadyExists and then falls through. The variable keeps the new name, and the alias below still changes, even though no file moved.

For the first defect I will compare curDB with m_strAlias using an ordinal ignore-case comparison. Only on a match do I change the variable. That fits how Windows treats file and variable names. I considered moving the variable update to after a successful file move, but the existing try/restore pattern already handles failures. Keeping the early set with a guard is the smaller change.

For the clash I restore curDB and return straight after the message, so nothing changes. Restoring curDB is harmless when the variable was never touched, because it just writes the same value back. I need to check whether curDB can be null there, and what ChangeEnvironmentVariable does with null. The doc comment needs updating to say the variable only moves for the default database.

Tests should check three things. Renaming a non-default connection leaves the default alone. Renaming the default moves it along with the file. A rename onto an existing name leaves the file, the alias and the variable all unchanged.